The story test that checks each line arrives with its voice, followed by the map, has a timing table that does not match its voice list: there are 17 voices but 18 waits. The timings should pair one-to-one with the voices, so the test stays easy to read and checks the intended sequence.

In LinesComeWithTheirVoicesThenTheMap, the voices array lists 17 clips, from "Adam/1 " to "Adam/10 ", and the waits array has 18 floats. The last one is a trailing 2f with no voice to pair with. The test builds its due times from start using these waits. Depending on how the loop is indexed, the extra value is either never read or it pushes the schedule one step past the last line before the map is expected. Either way the two tables are out of step, and anyone tuning a timing has to guess which entry belongs to which clip.

I plan to drop the stray final 2f so both arrays have 17 entries. I want to keep every other value as it is, since each one probably matches its clip's length. Before settling on this, I need to check the loop bounds and the map assertion at the end of the test. That will show whether the map check relies on that extra wait. The test should then still pin down both things: each line arrives with its matching voice, and the map opens after "Adam/10 ".